Saving and restoring an SFileData result loses two fields. Galileo's frequency count and the missed-epoch count are never written, so after a round trip they always come back as 2 and 0, whatever they held before. Both values should survive a save and restore like the other settings do. Results saved by older versions, which lack these keys and some later ones, must still load. The fields they lack should start from the same defaults as a newly created object, so old and new data behave the same way.

Right now GetObjectData writes everything except galFrequencyNum and MissedEpochs, and the restore constructor never reads them. galFrequencyNum survives only through its initializer of 2, and MissedEpochs always comes back as 0. The fix is to write both keys in GetObjectData and to read them back in the restore constructor.

The restore constructor already handles fields that were added to the saved form later. It reads them inside a try block. A missing key makes the Get call throw, so reading stops at the first absent field. The catch then resets mp3limit, the three frequency counts, slipThreshold and showExtendInfo to their defaults. The new reads belong at the end of that try, after showExtendInfo, because they are the newest keys. Putting them earlier would make data saved before them stop too soon.

The catch-block reset has a flaw. It sets every one of those fields back to its default, including ones that were read successfully before the throw. Data that has slipThreshold and showExtendInfo but lacks the new keys would reach the galFrequencyNum read, throw, and have slipThreshold and showExtendInfo overwritten with 3 and true. Adding keys at the tail makes this case common for every existing saved file. So I will set the defaults before the try instead. Reads that succeed overwrite them, and reads that never happen leave them in place. The catch then does nothing. I considered a guarded read for each key, but presetting the defaults keeps the current one-block structure and the first-missing-key behaviour.

Those preset values have to match the field initializers and the default constructor. I will move the comment that says so onto the preset, and fix the default constructor's comment, which still refers to the catch block. snr, meanRmsMp3 and moveAveMp3 are still not preset, so when they are not read they keep their initializer values. galFrequencyNum and MissedEpochs need no preset, because galFrequencyNum's initializer of 2 and MissedEpochs's default of 0 already apply. The comments that say these fields are not saved have to go, along with the remark in the restore constructor's summary that they always come back as 2 and 0.

A test should round-trip an SFileData object with galFrequencyNum and MissedEpochs set to values other than 2 and 0, and check that the values come back. A second test should restore data that lacks the two new keys and check that slipThreshold and showExtendInfo keep their saved non-default values while galFrequencyNum is 2. That pins the preset behaviour. I have not checked that one catch (Exception) really covers every way a Get call can fail on a missing key. I should look at whether anything else in the project deserializes SFileData through a different path.